The add-in has noise that style checks flag: names written out in full even though their namespace is already in scope, a cast that does nothing, and a redundant using. Tidy these so the code reads cleanly, with no change in how the notes dialog or anything else behaves.

In the notes dialog's constructor, the null fallback for `notes` spells out `System.Linq.Enumerable.Empty<string>()` in full. When I build each skill checkbox, I set its `ToolTip` from a conditional that casts `null` to `object`. Neither helps. The short `Enumerable` only resolves if `System.Linq` is already imported in this file, so I need to check the usings and add one if it is missing. The cast can go because `null` against `s.Guidance`, a string, gives the conditional the type `string`, and that still assigns to the object-typed `ToolTip`. The checkbox keeps no tooltip when `Guidance` is null or empty, and shows the text otherwise.

The same cleanup belongs elsewhere: shortening `ProtectedData` in `SecretProtector`, shortening `RenderMode` in the command, and dropping the self-referencing `using SELTERO.Addin.Services`. The `RenderMode` change only works if `System.Windows.Interop` is imported there too, so I need to confirm that. Renaming `owner` to `window` in the command is cosmetic. Checks should confirm the project builds, that a null `notes` still shows the empty-state text, and that checkbox tooltips appear only when guidance is present.